Two comparers in the App.Filters code each contain a redundant branch. It tests whether the first elements are equal and then runs exactly the same comparison as the fallback branch. The dead branch makes the comparison logic harder to read. It should be cleaned up so each comparer is simpler, while sort order stays exactly the same.

In the comparer that works on bravesX and bravesY, the code first checks whether the Items arrays differ in length. Next it has an else-if on bravesX[0].Items[0] == bravesY[0].Items[0] that calls CompareTo on those same first items. The final else makes that identical CompareTo call. The comparer over noteX and noteY has the same shape, with an else-if on Keys[0] equality whose body matches its else. Either branch yields the same value, so the equality test does nothing except add a second path to reason about. If the elements are reference types, == might be reference or overloaded equality, but that does not matter because the result is the same in both cases.

I'm deleting just those two else-if branches and leaving the length checks and the fallback CompareTo calls untouched. I'm not folding the logic into something more clever, because behaviour must not change. A test should sort inputs whose first items or keys are equal and inputs where they differ, and confirm the ordering is the same as before.